The test harness creates its sample databases from the scripts in stubs/data in two places. The Access route makes TdsPac or saltds.mdb beside the program, and the SQL route makes TdsPacSql.db in the work directory. Each place spells out the same csharp createdb.cs call by hand, with the same working directory and the same wait for it to finish. If the way a database is built changes, both copies have to be edited in step. The tests should build every sample database one way, as start.sh does, so they cannot drift apart.

Today Access(caller) builds a ProcessStartInfo for csharp with "-r:Mono.Data.Sqlite -s createdb.cs", the caller's .sql script and a quoted path under Ui.Folder. It sets UseShellExecute false and WorkingDirectory to stubs/data under Root, then waits on the process. Sql() repeats that block almost word for word, with TdsPacSql.sql and a database path in WorkDir. Only the script name and the target path differ. The same tidy-up is going on elsewhere. The duplicated Fields array and the copy of Number in the SQL tests are being folded into AccessTests, and the form's PAN-verify table opening is being folded into one method.

I'll pull the common part into a private static helper that takes the script name and the database path, quotes the path, and waits for exit. Both callers pass their own pair. It has to be static because Access is static, and it only uses Root, which both callers already rely on. I'm not making it a parameterised start of a general process, and I'm not moving the SQL server start into it. Those do different jobs with logging and ports.

Behaviour should not change. The command line, working directory and blocking wait stay as they are. Only the database path is quoted, as before. Script names carry no spaces, so leaving them unquoted is unchanged and fine. The exit code is still not checked. The existing Access and TDSPACSQL tests cover this: if they still find their challans and request numbers, both databases were built.